On DxFeed, week and month time series drop every replayed trade that is older than the moment the series was loaded. That assumes the loaded bars already hold all of those trades. When a series' range ends before it is loaded, the bars only hold trades up to the end of the range. Trades after that end are dropped too, so their volume and prices never reach the bars. Replayed trades that fall after the range's end should be applied. Trades the loaded bars already hold should still be rejected, including one stamped exactly at the range's end.

Today `LoadCandles` and the method that builds an `ExtraDataSeries` record `DateTime.UtcNow` in `_loadedAt` for the processed candle collection. `ApplyTimeBarTick` uses that value for week or month time series on a `DxFeedClient`. For those series it rejects any non-aggregated tick with `tick.t < loadedAt` and counts it in `_rejectedTickCount`. The reasoning is that the DxFeed week/month feed replays from the bar's own open, so there is no older trade to show that a bar is being rebuilt. Anything from before the load is taken as already in the bars. That only holds if the history request covered everything up to the load. The history ends at `DataSeriesParams.PeriodEnd`, and when that lies in the past, replayed trades between the period end and the load are wrongly discarded.

The cut-off should be the earlier of the load time and the period end. I plan to store `Min(UtcNow, PeriodEnd)` in `_loadedAt` at both load sites, using `DataSeriesParams` for the main series and the passed `dataSeriesParams` for an extra series. Clamping at the point of recording keeps `ApplyTimeBarTick` unaware of ranges, and it avoids looking up the params again for every tick. I expect the history's end to be inclusive, so a trade stamped exactly at `PeriodEnd` is already in a bar. The comparison therefore becomes `<=`. A tick exactly at the load instant is then dropped as well, which seems harmless. I also need to update the doc comment to say the dropped trades are only those not after the range's end.

The test helper should take a start and end range instead of a bare start, so a test can open a chart whose end is before now. It should then check that trades replayed after that end land in the week and month bars. Trades before or at the end should not be counted twice. Delivery order matters for two subscribers of one symbol, so the test probably needs to hold the feed until both series are subscribed.